The launch condition that checks whether a Windows Installer installation is already running misbehaves when none is running. The check grabs the installer's global mutex but cannot let go of it, so later installations can be blocked or the check errors. It should report correctly and leave the mutex free.

The check opens "Global\\_MSIExecute" with only MutexRights.Synchronize and calls WaitOne(500, false). If the wait succeeds, no installation is running. The comment says the mutex is then released at once, probably through ReleaseMutex further down. On Windows, releasing a mutex needs MUTEX_MODIFY_STATE, which is MutexRights.Modify. With a Synchronize-only handle the release most likely fails with an access-denied exception. Our process then keeps owning the mutex, and Windows Installer stays blocked until the process exits.

The fix is to ask for Synchronize | MutexRights.Modify when opening the mutex, and to update the comment to match. Handling the release failure another way would still leave the mutex held, so it does not solve the problem. I still need to check two things. First, if the mutex's access list refuses Modify, OpenExisting could now throw where it did not before, and the surrounding try must map that to a sensible result. Second, an abandoned mutex can throw during WaitOne, so I need to see how that is handled. A test should run the check while no installation is running and then confirm that msiexec can start straight away.